Saving a document that carries a pending digital signature does not work end to end. Save to a stream, GetData and GetStream all depend on a save routine that has to reserve room for the signature, record which bytes the signature covers, sign those bytes and write the result back, and that routine is missing. We need these three entry points to produce a signed PDF whose ByteRange and Contents are correct, so that standard validators accept the signature. When the signature cannot fit in its reserved space, or the file is too large, the save should fail with a clear error.

The public Save(IAbstractDoc, Stream), GetData and GetStream methods each call Save(doc, flag, out mem, out len) inside try blocks and then work with the NMem they get back. The private overload that does the actual writing is the missing piece. A signed PDF has a circular problem: the signature is computed over the file bytes, but those bytes have to include a ByteRange that depends on where the signature sits. The document itself can't solve that, so the save step has to.

My plan is a two-pass fill-in. First I get the SignatureHelper with doc.FindSignatureHelper. I set /Contents to a hex string of zeros, sized at helper.NumBytesToAllocate * 2 hex digits and wrapped in angle brackets. I set /ByteRange to a fixed-width placeholder, "[0 0000000000 0000000000 0000000000]", so the file length doesn't change when the real numbers go in. Then doc.GetDataInternal serialises the document. I check Utilities.ExceedsClrLimit(len) before allocating a managed array, copy the bytes out with SafeUtils.Marshal_Copy, and find both placeholders with a simple byte search. If either one is missing, I throw rather than write a broken signature. The excluded range runs from the '<' through the '>', which is what validators expect. I format the ByteRange with invariant culture and {0,10} padding so it overwrites the placeholder in place. Next I build the signed content by joining the bytes before and after the gap, pass it to helper.GetEncodedCms, and check that the hex fits inside the brackets. The check is cms.Length * 2 against gap.Length - 2, and it throws a clear message when the signature is too big. Last, I write the hex after the '<' and copy the buffer back to mem.P.

I could patch the output stream after writing instead, but that would have to be done separately in each of the three callers. Patching the NMem buffer in one place means every caller gets the same signed bytes. The inMemory flag is accepted but not used yet.

The callers currently start with NMem mem = null. I'm switching these to default(NMem), which compiles and means "nothing allocated" whether NMem is a class or a struct. The cleanup paths in the callers that check mem still need a look to make sure they agree with that. Related work elsewhere, probably needed alongside this: the CMS signer gets a SignData that handles RSA (PKCS#1 or PSS) and ECDsa keys, and the BouncyCastle calls move to newer APIs such as X509Name.GetInstance and Asn1OutputStream.Create.

Tests should check several things. The ByteRange must cover the whole file except the Contents hex string, brackets included. The three lengths must add up correctly. The embedded CMS must verify against the bytes in the covered ranges. The trailing zero padding must be left alone. An undersized allocation must raise the "larger than the space reserved" error. GetData, GetStream and stream Save must all produce identical bytes.